Short-line table annotation of arcs has two defects. When a run is split into sub-arcs, the closing entries for the last sub-arc, whether on the left, the right or both sides, are not measured to the end of the run, so their values are wrong. Also, with non-DMS angle units the bearing text for an arc entry shows a different angle from the one shown with DMS units. Closing entries should always end at the run end. The bearing should be the same angle whatever unit setting is chosen, so that tables can be trusted.

After the short lines are sorted, the code does `apt = bpt` and then loads the arc centre into `bpt`. The existing comment says the closing calls use `apt` as the end of the last sub-arc. That means the final `AnnotateArcShortTable` calls for `lastl`/`lastr` are measured to whatever `apt` holds at that moment, not to the run end. The same closing code in the other annotation file has the same fault: there `apt` is the last branch point found, and it is the run end only when no branch points exist. The "Draw Arc Only" call further down also reads `apt`, and it should keep doing that.

For that reason I won't reassign `apt`. The three closing branches (both sides, left only, right only) will pass `LayerMng.GetFilePoint(end)` directly as the far point. This fixes the last sub-arc and leaves the arc-only call untouched. I'll rewrite the comment so it says the closing calls end at the run end and the arc-only call ends at `apt`. I'll make the same change in the other file so the two paths stay consistent. A run with no branch points should come out the same as before, at least where `apt` already equalled the run end. That is worth confirming in this file, because here `apt` comes from the reassignment and not straight from the run end.

The second fault is in the bearing text. In the non-DMS branch it is built from `rbrg`, while the wanted value is `brgb`. The DMS branch probably already uses that bearing, but I still need to check. The other file has the matching fix, where `angm` becomes the chord bearing `brg`. Tests should cover a split arc with left, right and both-side short lines and check that the final entry's length and bearing run from the last split to the run end. They should also annotate the same arc with DMS on and off and check that the two bearings are the same angle.